The homing-enemy test sets Enemy2's private serialized fields through three long reflection calls. The code is noisy and hard to read. Other new tests also need to set private fields on components the way the editor does. I want one short, readable way to do this everywhere.

Right now the homing test adds an Enemy2 to the rigidbody's object and then runs typeof(Enemy2).GetField(..., NonPublic | Instance).SetValue three times, for playerTrans, bulletSpeed and limitSpeed. The new world tests need the same thing for MawaruYuka's rotationCenter and angularSpeed. Copying that reflection boilerplate into each test would bury what the test is actually checking.

I'll add a generic extension next to the other helpers in Wiring. It uses c.GetType() rather than a hard-coded type and returns the component, so calls can chain straight off AddComponent. Then this test becomes one line with the same three names and values. The helper only finds non-public instance fields. A misspelled name or a public field would make GetField return null and throw, which is acceptable in a test because it fails loudly. The test's assertions stay as they are: the first step's velocity points toward the player, meaning x and y are both below zero, and the speed cap is then checked over 20 frames.